In the figure grid, with the R/L column hidden (no edit mode), pressing Plus or F9 on selected rows still changes a column. The row-number column probably gets overwritten. These keys should do nothing then. Separately, when a selected block shrinks past itself while moving forward, it should collapse to the edge row it was pushed against, not the start row.

Both the zeroing handler and the add handler pick their target column from segmentEditMode: Radius gives GVF_COL_FIX_RADIUS and Length gives GVF_COL_FIX_LENGTH. There is no branch for SegmentEditMode.None, so col keeps its initial value and the loop writes into that column. Judging by what happens to the row numbers, that is probably column 0. I'll return early when the mode is None in both places, before the selected rows are touched. A guard like this keeps the fix local. Changing col's default would still leave some column as a target. The Plus/F9 test should select rows, add once with R visible and check that only Radius_Fix changes. Then it hides CbxRDisp, presses Plus and F9 (answering the confirmation), and confirms that the row-number cells and the existing Radius_Fix values stay the same.

In the block-move code, when startIdx passes endIdx, it currently sets endIdx to startIdx. That always collapses the block onto the start row. Going forward, the block should instead collapse onto endIdx, the edge it moved against. Going back, collapsing onto startIdx stays correct. So the fix branches on bForward.